The Caveat SG search screen cannot be opened from the app's menu, and building its request fails when the signed-in user has no login response. It should be reachable from the menu, and the search request should still be built when login details are missing.

In the fragment, the search builds a CaveatRequest2 by reading User.CurrentUser.LoginResponse.UserId and .CeaNo directly. If LoginResponse is null, for example for a user who is not fully logged in, this throws a NullReferenceException before the request goes out. I'd rather use null-conditional access, so NRICNo and CeaRegNo simply come through as null and the rest of the request (Page 1, SortType "DateDESC", SizeUnit "SQFT") is unchanged. Whether the server accepts null IDs still needs a look. The file also carries a using for the CaveatMrtLrt module, which is probably a leftover. If nothing still depends on it, I'll drop it so the module stands on its own.

Elsewhere, the menu switch needs a MenuEnum.CaveatSG case that returns Frag_CaveatSG.NewInstance(). Results go through a dialog fragment that pages with CaveatSGLoader, and an adapter shows sqft or sqm values. A test should check that the request builds with a null LoginResponse, and that the menu entry resolves to the fragment.